Our UI tests that wait for a window or for the simulation to reach some state are flaky. How fast the simulation runs varies between machines and between runs. Some waits retry with no limit of their own. Others check only once, on a fixed tick. Every caller of the form and dialog lookups also has to handle "not there yet" by hand. I want one way to wait: retry until the expected window or state appears, give up after a fixed, generous time, and then report a real failure that says what was missing. Asserting that a window is closed should stay simple.

Today the start-up test keeps a queue of `Func(Of Boolean)` steps. Each step calls `MainFormRunner.OpenForm` or `FindDialog` and returns False when the result is Nothing. The timer tick then runs the same step again 300 ms later. Nothing in that loop bounds the wait. If the display dialog or the Open dialog never shows up, the step keeps returning False and the queue never empties. Every step also repeats the same "If x Is Nothing Then Return False" check. Other tests use the fact that `OpenForm` returns Nothing as an assertion, for example `Assert.Null(MainFormRunner.OpenForm(Of CAboutForm)())` after the About box is closed.

The runner is moving to a single signal for "not yet". `OpenForm` and `FindDialog` throw `MainFormRunner.NotYet` while the window is missing, and `MainFormRunner.Run` retries a step that throws it until a `WAIT_SECONDS` deadline passes. That deadline restarts after every step that completes. This test has its own timer loop, so it has to follow the same rules or it will break. The steps become plain `Action`s that simply call the lookups. The tick catches `NotYet` only while `Date.Now < deadline`. After the deadline, the same exception falls through to the general catch, which records it as `failure` and clears the queue. The deadline is reset after each dequeue, as `Run` does it. The Open-dialog step shrinks to `CancelOpen(Nothing)`, which probably reaches the dialog through `FindDialog` and therefore throws `NotYet` by itself.

I could have kept the Boolean protocol and added a counter, but then this loop would wait differently from `Run`. Throwing is also better for the lookups themselves. A missing window now raises an exception with a message, where before it handed back a Nothing that only failed later with an unclear null reference.

The negative checks are the edge case. Code that expects a window to be absent can no longer call `OpenForm` or `FindDialog`, because both now throw. For those checks I use a non-throwing `IsOpen(title)`. The main-window step uses it to keep waiting while "Open" is still up, and it throws `NotYet` itself in that case. The other tests use it in `Assert.False(IsOpen("Open"))` and `Assert.False(IsOpen("About " & Application.ProductName))`. The About check now goes by window title instead of by type. I need to confirm that title matches the caption the About form really uses.

Related code has to move as well. Helpers elsewhere that did `Assert.NotNull` on `OpenForm`'s result become redundant. Simulation waits that used to repeat a step a fixed number of times should wrap their check in the runner's retrying wait instead. The tests should pin down three things: each dialog is handled once it appears however late that is, a window that never appears fails with the `NotYet` message after the wait and does not hang, and closed windows are reported as closed without throwing.